In a vs-AI game with a fixed random seed, the AI sometimes freezes. This happens when a new clear line starts drawing while an earlier one is still being drawn. The game should not lock up in that case. The AI should finish the round, and after a loss the player should be able to return to the map with any key, without getting a reward.

DrawClearLine.Draw(points, callback) sets a new OnPlayEnd and starts drawing. It does not reset the step counters `i` and `count`. If a second line starts while the first is still animating, the old counters carry over. The new line then probably never reaches the end condition that fires OnPlayEnd, and the AI waits on that callback forever. The fix is to reset `i = count = 0` at the start of this overload, so each line starts from its first point. I could add a guard that refuses a new draw while one is running, but that would drop the AI's move. Restarting the counters keeps the move and matches what the callback expects.

For the regression test I set UnityEngine.Random.seed to 1. The test's comment says that seed once led to the overlap. The test plays vs AI at level 2 and waits for the GameLose music. It pins the final counts to 0 and 28. It then waits for the "any key" text and asserts that no board_reward panel appears. Last, it checks that pressing Space loads StageGugupon.